The trigger-enter handler in WheelsTransport names its parameters arg1 and arg2, which tells a reader nothing about what each one holds. Related scripts have similar vague names and misspellings. Rename them to descriptive names so the collision code is easier to read, with no change in behaviour.

In Start, WheelsTransport subscribes an anonymous delegate to Collider2DEvent.Get(_Trigger).Event_TriggerEnter2D. The delegate takes a GameObject and a Collider2D, currently named arg1 and arg2. The body checks whether arg2 has the "Stone" tag while m_isSelect is true. If _LoadCar._PropDrop is set, it takes arg2.gameObject as m_CurrentProp. The names hide that the second argument is the collider that entered the trigger.

I'll rename them go and other. That matches Unity's usual OnTriggerEnter2D(Collider2D other) and the same handlers in ArriveFinishPos and Terminal_Truck. The first parameter isn't used here, so only the two uses of other need updating. This is a pure rename inside the delegate and nothing outside it can see it, so no caller changes. There is no real behaviour to test. Compiling the project and checking that a stone still gets picked up is enough.